The menu rereads attachment and survey data each time the attachment dialog is confirmed with OK and each time the search-data screen closes. The menu should return without repeating those reads. The reread is extra work on every visit, and the menu's counts are meant to come from the existing read.

Right now, when the dialog returns DialogResult.OK, the handler sets clsMyIni.MakeDate to STRHIFUN, saves the ini, and then calls readAttach(). The handler that opens frmSearchData shows it modally, disposes it, and then calls readSurvey(). Both trailing reads go away, and the rest of each handler stays as it is: the MakeDate assignment and clsMyIni.Save() still run, and _msgOut.gl_DispMsgbox with "M03002" still handles exceptions. The other option is to keep the reads and make them conditional. I am not doing that, because the aim is for these return paths to skip the reread entirely.

One consequence is that SetDisp keeps showing the counts from the last read. I will leave a comment at the attachment path saying so, so nobody is surprised later. I still need to check where readAttach and readSurvey are called elsewhere, to confirm the counts get loaded at some other point. On the test side, ValidForm and NewDependent in DatacheckTests become Friend Shared so other test classes can reuse them. A test should pin down that MakeDate is still saved when the dialog returns OK.